When a toolbars manager is loaded from a non-binary (for example SOAP) serialized layout, the list of hidden merged context menu tool keys is not restored correctly. Deserialization probably fails or loses the keys. Loading should restore that list the way the binary path already does.

In the non-binary branch, the code reads the "hidden merged context menu tool keys" entry through Utils.DeserializeProperty, casts the result to string[], and wraps it in a new List<string>. The default value it passes is already an array, made with ToArray, or null. The type it passes, though, is typeof(List<string>). That does not match what the non-binary format stores here or what the cast expects. Depending on how DeserializeProperty uses the type argument, it probably returns a List<string> or fails the conversion, and then the string[] cast throws. The binary branch differs on purpose: it asks for List<string> and uses the result directly.

The fix is to ask for typeof(string[]), which matches the cast and the default value. Changing the cast to List<string> instead would not fit the format, because the default value is an array. A test should save a layout with hidden merged context menu tool keys in the non-binary format, load it back, and check that the same keys come back. It should also cover the case where the list is null.